Programs that drive the add-in through COM can call Import, but they cannot refresh the PowerPivot model with data source passwords. They need RefreshPP on ISQLConnector, taking a source-to-password map and an optional restorePass flag (false by default), so automation works without the ribbon.

Today the COM-visible SQLConnectorInterface implements ISQLConnector, and Import is the only operation it offers other programs. The static side of this file has Import, which ends by calling PUSQL.G.Import(external), and InitPUSQL. Nothing reaches a PowerPivot refresh with data source passwords. I want the contract declared here as a ComVisible interface with Import and RefreshPP(Dictionary<string, string> DSPass, bool restorePass = false). That way an external caller can cast the automation object to ISQLConnector, which is how the driver script and the tests use it.

Following the existing pattern, I add an internal static RefreshPP that calls InitPUSQL first and then hands both arguments to PUSQL.G.RefreshPP. This keeps COM callers from reaching an uninitialised PUSQL. The public RefreshPP on SQLConnectorInterface still has to forward to this helper. PUSQL.G.RefreshPP also needs a look to confirm its signature matches. The default for restorePass has to stay on the interface so COM clients may omit it. A test should call RefreshPP through the COM service with one source and restorePass true, then assert that the workbook model records "Initialize Refresh".